Comments in the client shell code point readers at design documents by path and section number, such as a name-profile-flow doc and a loading-timeline doc. Those references are going stale or going away, so a reader who follows one hits a dead end. I want the comments to stand on their own, still describing the flow, the menu feed and the loading hold, with no dependency on external documents. Behaviour must not change.

The shell controller carries three comments that cite docs by path: the class summary describing menu → host/join → lobby → loading → game, the header over the main-menu shell feed block, and the note in the loading-finished condition explaining why it waits for `_game.Settled`. Each comment already explains itself in words, so the citation adds nothing once the document can't be relied on. I'll drop only the reference and keep the explanation. For the loading note, that means keeping the part about Unity reporting readiness the moment the scene activates and leaving an empty frame on screen. I won't rewrite the explanations, because the surrounding text is accurate and rewording it risks drift. Other files probably carry similar references, and they need the same sweep.

While in the load-failure catch block, I'll inline the `reason` local into the `AppTransitions.LoadFailed` call. The message text "Failed to start: " plus `e.Message` and the order of calls stay identical: log the exception, set the failed state, then call `session.LoadFailed()`. Nothing here alters control flow, conditions or strings the player sees, so no new test is warranted. The existing tests around the loading-to-game transition and the load-failure path should pass untouched. A quick search for leftover "docs/" mentions is the real check.